The diagram code in Designer.Core cannot name two values that callers depend on. One is the "off" state of a toggle setting such as MainWindowInfo.TraceSignalPath. The other is the command that asks the sound flow engine to re-run the signal path simulation. Without both names, the new diagram document and view code does not compile. Provide both values.

The region before the [Const] region in Designer.Core ends with the CMP_ADD_CMD / CMP_DEL_CMD command codes. It has no value for the unchecked state of a toggle like MainWindowInfo.TraceSignalPath, and no sound flow command that DiagramDoc.SetSoundFlowCommand can be given to refresh. The new UI code probably refers to these under the names BUTTON_CHECK.UNCHECK and SOUNDFLOW_COMMAND.REFRESH, so I'll add them there. BUTTON_CHECK becomes a ushort enum whose only member so far is UNCHECK, with value zero. SOUNDFLOW_COMMAND becomes a static class holding a ushort const, because callers pass it straight to SetSoundFlowCommand as a number.

REFRESH has to equal DIAGRAM_TLV_COMMAND_CODE_TYPE.REFRESH, which is 2, and TRGCMD.RESMPL and SFS_CMD_ALL also use that value. A cast from the UI enum would couple Core to UI, so I'll write the literal 2 and note the meaning in a doc comment. A test should pin SOUNDFLOW_COMMAND.REFRESH to (ushort)DIAGRAM_TLV_COMMAND_CODE_TYPE.REFRESH and UNCHECK to 0, so that the values cannot drift apart.